The purchase order print shows the order's product lines wrongly. The detail data for the print now arrives as one flat list of order lines, with no grouping by department class, but the report still looks for products under a department relation, so the product rows do not bind. Separately, the Size column shows the colour and the Colour column shows the size. The print should list every line in order, with serial number, product, EAN, HSN, size, colour, quantity, price, gross, tax description, tax and total, each under its own heading.

In the product-details part of Weltetra's print code, every detail cell is bound to ds4Detail through the path "DeptClass.Dept_Products.<column>". That path assumes the detail dataset has a DeptClass parent table with a Dept_Products relation to the product rows. The detail query now reads order lines straight from the line table, ordered by line number, with columns named SNo, ProductName, EANCode, HSNCode, Size, Color, StockOrdered, PurchasePrice, BaseValue, PurchaseTaxCode, TaxDescription, Vat and NetAmount. There is no department class and no relation, so the old paths have nothing to resolve against. Reading the bindings also shows a second fault: cellColour is bound to Size and cellSize to Color, so those two columns print each other's value.

The fix is to bind each cell straight to a Products table by column name and to put Size on cellSize and Color on cellColour. I would rather point the bindings at the flat table than build a DeptClass table and relation in memory only to satisfy the old paths. That would add a grouping nobody needs and would have to be kept in step with the query. The column names already match the aliases the query returns, so only the table part of each path changes. I still need to check where ds4Detail is filled. The helper's XML names its table "Detail", so the code that loads it probably has to expose the rows as "Products", either by renaming the table or by how it reads the XML. Otherwise the new paths fail the same way.

The precision arguments stay as they are. _StorePrecision4Reports still formats PurchasePrice, BaseValue, Vat and NetAmount, and the header and tax totals still use _MRPPrecision. The data arrives as XML with its schema, so the amounts should keep their numeric types and the format strings should still apply. TaxDescription keeps no format.

A test should print a whole order with several lines and check each product row in line-number order. Lines whose size and colour differ, such as M and Blue, or 32 and Black, would catch the swap. Amounts such as 250.00, 133.33 and 2625.00 would check the two-decimal formatting, and a footer should carry the quantity and amount totals. A test should also cover an order with no detail rows, so that "No Record Found" stops the print with a clear error instead of producing an empty report.